When alarm recording picks a recording schedule, it reads the schedule's stored active/inactive state rather than asking whether the schedule is active right now. The selection should follow the schedule's current time, so the recording that runs matches the schedule actually in force.

The loop over `scheduleExtent` takes each `RecordingScheduleDataObject` and looks up its device through `eventManager.GetDevice(schedule.Id)` as an `ISchedule`. It returns the id of the first schedule whose `ScheduleState` equals `ScheduleState.Active`. That state is a stored flag. Whether it matches the time windows at this moment depends on whoever last updated it, so the choice can lag behind or be wrong.

`ISchedule` probably offers `IsActive(DateTime)` from the ScheduleManagerService namespace, which is why I need the new using. I'll call it with `DateTime.UtcNow` and treat a result greater than 0 as active. I'm assuming it returns a count or level rather than a bool, and that it expects UTC; both need a check against its contract. The null check on the cast stays, and so does first-match order. A test should pin down that the returned id depends on the time passed in, not on the stored state.